In FighterGenerator, getRandomParameter keeps its working value in a local named `rock`. The name says nothing about what the value is, so the method is hard to read. Give the local a name that shows it is the generated stat parameter, and keep the results exactly as they are now.

getRandomParameter works out a generated value in four steps. It divides the age by 30 plus Util.fRand() and caps the result at 1. It multiplies by 0.5 plus the product of two square roots of random.NextDouble() * 0.5. Then it scales by _max and returns the value. All of this sits in one local called `rock`, a name whose meaning is unclear and that does not describe a stat parameter. I rename it to `parameter`, which matches the method name and what it returns. I could restructure the math or split out helpers, but that risks changing the output for what is only a readability problem. So I keep the expression order, the cap condition `1f < parameter` and the calls to the random source exactly as they are.

The local is private to the method, so no caller depends on its name. Other files are changing alongside this one and still need their own look. Behaviour does not change, so a test would only need to check that with a seeded random source the outputs, and the cap for older ages, come out the same as before.